The remarks on Atom<T> and its Set method are plain line comments. Because of that, they never reach IntelliSense tooltips or generated API docs. Anyone using the library from an IDE cannot see what a func atom does with a set value, or that setting an equal value notifies nobody. These remarks should show up as proper documentation for callers.

Two remarks in this file are ordinary `//` comments. One sits on the `Atom<T>` class and says a value set on a func atom is held until a dependency changes. The other sits on the protected `Set(T value)` and says an equal value notifies nobody. The equality check is a real contract: when `m_valid` is true and `EqualityComparer<T>.Default` reports equality, the method returns early. The compiler ignores `//` comments for documentation, so neither the class behaviour nor the early return is visible to callers.

I'm keeping the wording exactly as it is and wrapping each remark in a `/// <summary>` block, rather than rewriting it. That keeps the change purely about where the text lands. It's worth checking whether the project emits an XML documentation file, because otherwise the summaries only help IDE tooltips. No behaviour changes, so there is nothing new for a test to pin down. A doc build that warns on malformed XML is the useful check.